In the voting screen, a player who is allowed to vote can press an option button several times, or press more than one option, before the eligibility flag changes. Each press sends another vote, so one player can be counted more than once. A player should get exactly one vote per poll, whichever option they pick first.

Each of the three vote handlers checks IstAbstimmBerechtigt and then starts two coroutines. VoteFor_Abstimmung gets the Steam ID, ZählerAbstimmung and the option string. VoteForAbstimmer gets the Steam ID, the saved player name and the option. Nothing in these handlers clears the flag, so it stays true until something else changes it. That is probably a later server check or a reload, and it still needs a look. Until then, every click passes the check and sends another pair of requests. Since the requests are asynchronous, rapid clicks fire before any reply can arrive.

My fix is to set IstAbstimmBerechtigt to false inside each handler, right after the check and before the coroutines start. That closes the window at once, for repeat clicks on one button and for clicks across buttons. I could disable the buttons in the UI instead, but the flag is what all three handlers already test, so clearing it keeps the guard in one place. The catch is that if a request fails, the player can't retry until the flag is set again somewhere else. I need to check whether the coroutines' error paths restore it. A test should click one option twice and two different options in a row, and confirm that only one pair of coroutines starts.